Several of the Send Fax window's small dialogs (the cover page forms, Options, the client matter code prompt and the fax number check) are tested only on their own, by opening each one directly. Those tests show that fields round-trip, but not that what a user enters ever reaches a sent fax. The summaries also refer to internal "job" numbers that mean nothing to a reader. The suite should prove these dialogs through the real Send Fax flow, for example that an entered PIN and reference id appear in every mail sent, and should be described in plain terms.

Right now DialogTests opens each small dialog directly and answers it through Modal. CoverPages_KeepTheEditsOnOk_AndReportCancel edits a CoverPageHtml and checks its properties, then cancels a plain CoverPage. Options_ReturnsPinAndReferenceId sets Pin and ReferenceId, types a new reference id and checks both values, then cancels. ClientMatterCode_RefusesAnEmptyCode_ThenAcceptsOne clicks OK on an empty code, expects the "You must supply a client case matter" message, and then accepts "CM-77". FaxNumberValidation_YesAddsTheOne_AndDontWarnTurnsTheCheckOff toggles ConfigSettings.ValidateDomestic and checks AddOneToNumber. All four only test the dialog as an object. None of them shows that SendFax reads the values back and puts them into the message it sends.

That is the gap. A property can be correct on the dialog while SendFax ignores it, and these tests would still pass. The cover page is already driven through buttonCoverPage in the email transport theory, and its subject and body are checked in each mail. So the isolated cover page test mostly repeats that and is weaker. Options has no such check anywhere I can rely on. I'll extend the email transport theory so it clicks buttonOptions, fills textBoxPin with "2468" and textBoxReferenceId with "REF-7", and then asserts that every mail contains "PIN: 2468" and "Reference Id: REF-7". I'm also renaming the theory so its name says it covers the options. Because Modal answers dialogs in order, the options handler has to come before the cover page handler, matching the click order on the form.

With that in place I'll delete the four isolated tests from DialogTests. The class then covers only the Manage Documents dialog, the About box and the splash, so its summary should say exactly that and drop the job numbers. The Type helper was used only by the removed tests, so it goes. Click stays, since the remaining tests still use it. The client matter code prompt and the fax number validation dialog are not covered by the email theory. Before I drop their tests I need to confirm the Send Fax tests reach them through the window, and where they don't, add that coverage there. The FaxNumberValidation test also saved and restored ConfigSettings.ValidateDomestic. Any test that takes its place must restore that setting the same way, or later tests will see a changed setting.

The same clean-up applies to the other test classes. AddressBookTests and WebServiceTests lose their job-number summaries. The address book import test drives AddressBookImport directly, drops the Settings reload, and takes the result message from modal.Seen.Last() rather than a fixed index. WebServiceTests loses the NewMessage builder, and the unreachable-service test sets only the username, password and location it actually needs. While I'm at it I'll add two tests to the suite. One checks that an EMAPI message with an unknown profile fails with MAPI_E_LOGIN_FAILURE and leaves no outbox. The other checks that a second FenroRix.exe start exits with code 0 when a marked SendFax window is already open, allowing up to 60000 ms before it kills the process.

There are edge cases in the email theory. The PIN and reference id must appear for both recipients and for both transports, "emailclient" and "emapi", so the checks go through Assert.All over every mail. The existing checks must still pass: the sender line, the cover page text, one printed TIFF per mail folder, and the TIFF being deleted afterwards.

The tests should pin down that values entered in Options and the cover page reach every outgoing mail, on both email transports. They should also pin down that the login failure text is reported with no mail written, and that a second instance finds the running window and exits cleanly.